Thrown barriers, bombs, rockets and bomb crates have no tests pinning their behaviour. We want coverage that a thrown barrier raises a wall with HP scaled by the thrower's level, and that the wall becomes solid shortly after rising. A timed wall should collapse by itself. A bomb goes off on its fuse. A rocket damages an enemy or sets off a crate's bomb. A landed crate lets its bomb go for the player to pick up. The shared wall fixture also starts fully solid, which does not match a freshly raised wall. These objects shape every fight.

Until now the world-object tests stop at lookups and never run the throwables. The wall fixture in StageFight builds a wall whose BoxCollider2D is solid from the first frame. The wall behaviour I want to test raises the wall as a trigger and turns it solid about 0.2 s later. A fixture that is solid from the start cannot show that switch. So I will build the fixture's collider through StageScene.Trigger at size 1 by 3, so it starts as a trigger the way a raised wall does. Other tests probably use that wall prefab and may assume it is solid at once, so those still need a look.

For the barrier I build a thrown object whose Void_Throw explosion is the wall prefab, with TimingDestroy on and StartDestroyTiming at 1. I spawn it above the ground and set Local_LV to 2, then wait for an Obstacle to appear. With a base HP of 100 at level 2, the test expects level 2, HP 140 and max HP 140, and it expects the thrown barrier itself to be gone. Right after rising the collider is a trigger. After 0.25 s it is solid. For the collapse I check only a window: gravityScale is still 0 one second later and is 10 after a further 0.2 s. At that point the collider is a trigger again, the collapse sound is playing, and HP is untouched. I do not pin an exact instant, because the delay is scaled by level and a frame-exact assert would be brittle.

For bombs I need an explosion counter. A small helper counts "Explosion(Clone)" transforms, and another builds a bomb prefab with a given fuse and two explosions. With a 1 s fuse the count is zero at 0.9 s. At 1.1 s the bomb is destroyed and there are two explosions. Checking the time on both sides of the fuse matters more than landing on it.

The rockets share that scene. One goes in low toward an enemy at x 18 and one goes in high toward a crate at x 24, both moving right at 10. I wait for each rocket to be gone before launching the next, so the interactions don't mix. The enemy should lose exactly 1 HP, ending at 99, and the crate should be destroyed. The total explosion count of four covers both hits along with the bomb's two. The crate's bomb child needs the "BombPickup" tag, a trigger, a void_Bomb with one explosion and a BombPickup component, because that is presumably what the rocket detects.

The crate landing is a separate scenario with no rockets. The crate gets a Rigidbody2D at gravity 0.5 and a bomb child carrying a pickup clip. I wait up to 3 s for the Animator's "Land" bool. After that the bomb must be unparented and must have its own Rigidbody2D. I then move the player onto it and run two frames. The bomb should be gone while the crate box remains. That is the edge case worth pinning: the pickup must take only the bomb, now its own root, and not the crate.

Every test ends by asserting that Engine.Exceptions is empty, so a silent error in OnTrigger or in a coroutine also counts as a failure.